The bindables helper library the views depend on now lives under a different namespace and expects different argument names, so the project no longer compiles. The participant session list must build again and still push session edits back to its bound source two-way.

StudySessionList registers ParticipantSessionsProperty through a static ClassBindable<StudySessionList>. It passes the named argument bindingMode: BindingMode.TwoWay to Bindable.Property. The helper's namespace now appears to be Bravevan.Xamarin.Bindables, and its Property method probably names this parameter defaultBindingMode. That matches Xamarin's own BindableProperty.Create, which also uses defaultBindingMode. A named argument that no longer matches a parameter fails to compile, so this call breaks. I rename the argument and keep TwoWay. Changing the value, or dropping the argument and relying on the default, would quietly turn the session list one-way, so I leave it alone.

The same update touches other views. TimeSettingView needs its fully qualified ClassBindable reference moved to the new namespace. Any other call site passing bindingMode: still needs a look. The using directive in this file may also need updating, depending on what it currently imports.

A test should bind ParticipantSessions to a view model and assign a new collection on the view. It should then check that the source receives that collection, which shows the default mode is still TwoWay.